When a user opens the invoice print/report action without selecting any invoices, the warning "Please Select Any Record." appears, but the report staging table has already been emptied. A cancelled or empty selection therefore wipes whatever was staged earlier. The staging table should stay as it was unless a real selection replaces it.

Right now the handler calls Program.ObjInvoiceDL.Delete_rpt_invoice(0) unconditionally, right after reading the current row and before building strIds from the grid. Only afterwards does it check strIds.Length to decide whether to call Insert_Data_In_RptInvoice, and later check TotalCount to show the "Please Select Any Record." warning. So an empty selection still clears the staging table, and the comments openly describe that ordering. The report reads its ids from that table rather than from a parameter, so clearing it has a visible side effect even when nothing gets printed.

The smallest fix is to move the delete inside the strIds.Length > 0 branch, immediately before the insert, so that clearing and refilling happen together. I'll keep the delete-then-insert pair and not add a separate guard, because the length check already marks "something was selected." The stale comments need updating. A test should confirm that with no rows selected the table keeps its prior contents and the warning still shows. It should also confirm that with a selection, only the newly selected ids remain.